Order searching in the main list misbehaves when a filter is present but empty. If the project filter arrives as an empty string, or the people filter as an empty set, every order is filtered out, when no filter should apply at all. The order number and project number in free-text search are also matched without case folding, while every other field is lowercased. Typed text with letters in those numbers may therefore miss. Empty filters should mean "no filter", and number matching should follow the same case rules as the rest of the search.

In OrderSearch.Apply, the project condition passes every order only when query.ProjectId is null. With an empty string it compares o.ProjectId to "" and drops nearly everything. The people condition behaves the same way. It lets all orders through only when query.People is null. With an empty collection, p.Any(query.People.Contains) is always false, so the whole list vanishes. The UI probably clears these filters to empty values rather than null. I will widen both checks: string.IsNullOrEmpty for ProjectId, and a null-or-Count-0 pattern for People. That matches how Columns and PendingStep already treat empty values.

KeyOf joins item.Order.OrderNo and item.ProjectNo raw, with only a null-to-"" fallback. Every other field except SubNoText goes through ProjectSearch.Key, which lowercases. If the search words are lowercased, which seems likely, any uppercase letter in a number can never match. I will route both through ProjectSearch.Key too. That also handles null, since Key maps null to "". ProjectSearch.KeyOf has the same raw ProjectNo, so I will change it there too and fix its comment, leaving only the phone number raw. SubNoText stays as it is.

A test should build two orders, one with a person on a stage, and check four things. People containing that person returns only that order. An empty People returns both. A specific ProjectId returns only its order. An empty ProjectId returns both. The file's header comment should then mention order searches as well as project searches.